The entity classes still live in the old `BELRIVEL.Entity` namespace, but the project now uses `Valrelio.Entity`, so the entity code does not line up. Move the manufacturer detail models into the new namespace. Each entity type should be defined exactly once, so the entity project builds cleanly.

Today this file declares `BELRIVEL.Entity` as a file-scoped namespace. Besides `Info_MfgDetails`, it defines two small classes. `RedirectMfgModel` has a nullable `MFGID`, a `MfgName` and an `EnName`. `Info_MfgParentCategory` has `MfgID`, `MfgName`, `MfgIconPath`, `MfgUrl` and a `ParentCategory` list of names. The sibling entity files are all moving to `Valrelio.Entity`, so this one must move too. Otherwise `Info_MfgDetails` drops out of the namespace its callers will import.

I am also taking the two helper classes out of this file. Once everything shares `Valrelio.Entity`, these types are probably defined elsewhere in the project as well, and keeping both copies would cause duplicate-type errors. I still need to confirm that exactly one definition of each remains in `Valrelio.Entity`. `Info_MfgDetails` keeps its `RedirectMfgModel` property, so that name must still resolve from the same namespace. The file's header comment still describes both types; I'll leave it but check that it isn't misleading. A build of the whole solution is the real test, along with a check that serializing `Info_MfgDetails` with no redirect data still yields null for `RedirectMfgModel`.